The Normal-emission sending thread in the batch queue processor should shut down cleanly after it has been idle for 10 minutes. Today it removes itself and then goes back through its loop. If a new document arrives in that moment, the old thread keeps running alongside the new one.

Inside the sending loop, the thread computes how long it has been since _caller.LastBatchSentNormal. When that idle time reaches 10 minutes with nothing pending, it logs a debug message, calls ConnectorServiceThreadManager.Instance.RemoveThread(), and then uses continue. The continue only re-tests the loop condition, which the existing comment says "should fail" once the thread is removed. That leaves a race. If a document is queued between the removal and the re-check, a new thread with the same name may already be registered. The condition, which probably looks the thread up by name, then passes again, and the retired thread keeps processing next to its replacement.

Changing continue to break exits the loop unconditionally, so no re-check can be fooled by a successor thread. I also need to rewrite the comment to give this reason, and I still need to check any code after the loop to make sure cleanup is fine when it is reached this way. A test should simulate a new thread being registered right after RemoveThread() and assert that the old loop exits anyway.